When a web workflow UI customisation is updated, the organisation named in the request, not the organisation the design belongs to, decides which applications it may be assigned to and which all-applications design it conflicts with. The design's own organisation should decide both.

In `UpdateWebWorkflowUICustomisation`, the permission check runs against the stored design. After that, two lookups switch to `request.OrgId`. The all-applications lookup passes `request.OrgId` to `WebWorkflowUITopLevelCustomisationByOrgId`. The per-application check compares each application's `OrgId` with `request.OrgId`. So a request can set `OrgId` to another organisation and list that organisation's applications, and the assignment check passes, even though the design and the verified permission belong elsewhere.

I'll use `webWorkflowUICustomisation.OrgId` in both places, so the organisation that was checked is the one that is used. I'll also rewrite the comments that describe following the request's OrgId. I could reject any request whose OrgId differs from the design's, but reading the stored value gives one source of truth and doesn't depend on what the client sends.

The case where the design being updated is already the all-applications one stays a non-conflict, because the ID comparison is unchanged.

The test should update "Portal look" with `otherApp`'s application and `OrgId = 2`, and expect an `AuthorizationException`. `otherApp` probably belongs to a different organisation than the design, which is what makes that case meaningful.